The electrical parts (the contact, the coil, the motor and others) each repeat the same plumbing on their own. Each one sets its size at creation, lays out its electrical points, answers the engine command and subtype queries, and handles switching between models in the panel. The copies have started to drift: the contact and the motor carry their own model field and model switching, and the coil has neither. I want these parts to share one common foundation. The contact should keep behaving exactly as it does now, and adding the next electrical part should take only its own particulars.

Today asi_contact derives straight from asi_stdobj and does everything itself. Its data class holds a model___ field next to the symbol and value. getconnexion___ writes two ASI_TECHNOLOGY_ELEC points at (10, 0) and (10, 40). getproperties___ answers ASIOBJ + NPARAM + READONLY with 0x8000000B and ASIOBJ + TYPE + READONLY with the model. dllinit___ sets the size to 20 by 40. getconf___ and setconf___ expose two models and flip model___, and a change of model asks for ONLYREDRAW | ONLYVISUALISATION. Motor has nearly the same body with different numbers, and asi_coil repeats the point layout and the command answer. That duplication is the actual problem.

The plan is to move the contact onto the shared electrical base class that the motor and coil are also moving to. The base holds model___ in a common data class and takes the command, width, height, model count and a fixedsize flag in its constructor. The contact then states only what is its own. Its command is 0x8000000B, its size is 20 by 40, it has two models, and it is not fixed size. Its points() are (10, 0) and (10, 40), and its subtype() is D.model___. With that, its getconnexion___, dllinit___, getconf___ and setconf___ overrides go away, along with the two property cases the base now answers. I could have factored out only the connection loop. But the command, the subtype and the model handling are duplicated just as much, and leaving them per class keeps the drift. A virtual points() also covers the motor, whose point count depends on its model. A fixed array would not.

The order of property handling matters here. The contact's getproperties___ still handles TYPE + READONLY + 1 and + 2, SYMBOL and the rest in its own switch, and falls through to base.getproperties___ for anything else. That base now answers NPARAM and TYPE before going on to asi_stdobj, so the contact gives the same answers through a different path. The start position is still the model (0 open, 1 closed) and the final position is still 1 - model. closed() and init___ do not change. The doc comment about the engine command moves up to the constructor, where the number now lives.

One thing needs care. The base's getconf___ and setconf___ must behave the way the contact's did. uint.MaxValue or an unchanged model should return 0, a real change should return 2 and request the same redraw, and two models should still be reported. I still need to check the base's remaining members for that. The data layout needs a look as well. model___ now sits in asi_elecdatas before symbol___, which is the same sequential position it held before, so the marshalled layout should probably be unchanged.

A test should pin the contact's answers to the engine. NPARAM should return 0x8000000B and TYPE should return the model for both models. There should be exactly two points at (10, 0) and (10, 40), and the initial size should be 20 by 40. The panel should switch between two models, and width and height should stay settable since the contact is not fixed size.